The fight tests still count kills through a getter on the game manager instead of the kill total that the result data keeps, so they may not agree with what the result screen shows. Two behaviours also go unchecked. Bombs set off by the special items should be gone from the object pool shortly after they blow up. When the sorceress auto-attacks a summoned boss, her fireballs should break the boss's horn shot before it reaches her.

Today the auto-fight test and the special-item test read kills from `Gm.GetMonsterKillCount()`. The total that matters to the player is `Gm.resultData.killTotal`, so I want both assertions, "more than zero" and "went up after pressing S", to read that field. The getter is probably being retired or is drifting from the result data, and I should check whether anything else still calls it. In the loop over "item2" and "item6", I leave the spawning and the key press as they are. After the loop I add 100 more frames and then assert that the `ObjectPool` dump from `Host.Show` no longer names "Bomb(Clone)". That catches bombs that never get cleaned up.

For the sorceress I start a new game through "SelectSorcerer", run, turn on auto attack, and call a boss with `ClickCallBoss` and argument 1. After 60 frames the pool dump should contain "Hornshot(Clone)", which proves the boss really fired. I then wrap a further 150 frames in `ServiceTests.Logged`. The captured log must not contain "OnTrigger Enter - char", meaning the shot never touched her. At the end "Hornshot(Clone)" must be gone from the dump, because the fireballs broke it and did not just outlast it. The risk is timing: if the shot comes out later than frame 60, or the fireballs miss it, the test fails. So the frame counts need to match how the boss's attack and her fireballs are actually paced.